The hand-maintained COM event provider classes are cluttered in ways that make them hard to read and keep consistent. Init declares a throwaway local for the connection point, casts it needlessly, and gives the interface GUID a misleading name. The class attribute also uses a bare magic number. The cleanup should leave behaviour unchanged.

In _ICoMailerEvents_EventProvider.Init, the code builds the event interface GUID into a local named CLSID_ICoMailerEvents. The name is wrong, because this is an interface IID passed to FindConnectionPoint, not a class ID. The result lands in a null-initialised temporary, tmp, which is then cast to UCOMIConnectionPoint and stored in m_ConnectionPoint. It is already that type, so the cast does nothing. I'll rename the GUID to riid and pass m_ConnectionPoint directly as the out argument. That is legal because it is an ordinary instance field. The GUID bytes stay exactly as they are. I'll also replace TypeLibType((short)2) with TypeLibTypeFlags.FCanCreate. I believe that flag has value 2, but I should confirm it, and confirm a using for System.Runtime.InteropServices is in scope, before relying on it.

One edge case is a failed FindConnectionPoint. Before, tmp would be assigned or an exception would propagate before the field was set. With the field as the out target, whether it could be touched on failure depends on the interop marshaller, so I should check that. The FTP102Lib provider has the same local-and-copy pattern and gets the same treatment. A test should confirm that advising a sink still connects and that events still arrive.